Glossary source files are silently skipped when anything else stands before the glossary root. A leading comment, a DOCTYPE, or a missing XML declaration is enough, and then no output is written. Any document whose root element is glossary should be processed, whatever comes before it.

Right now the loader accepts a document only when doc.ChildNodes has exactly two entries and the second one is named "glossary". It then iterates doc.ChildNodes[1].ChildNodes. That quietly assumes the top level is always an XML declaration followed by the root. A file with a leading comment has three top-level nodes. A file with no declaration has one. Either way the method returns early and writes no target, so entries vanish without any error. The fix is to check doc.DocumentElement.Name and iterate doc.DocumentElement.ChildNodes. That selects the root element directly, so it does not matter how many nodes sit before it. I prefer this to skipping comments by hand or searching ChildNodes for the first element, because DocumentElement already expresses exactly that. The block-name and configuration loaders use the same fragile check, so they change the same way.

One edge case: DocumentElement is probably never null after Load succeeds, since Load should throw on a document that has no root. That still needs a quick check. A file whose root is something other than glossary is still skipped, as it should be. Tests should cover a glossary file with a leading comment, one with no XML declaration, and one with a DOCTYPE, and each should produce output. A wrong root name should still write no target.